The ElreVia service code in this project has to be brought in line with the updated ElreVia and toolkit APIs it builds against. This file still carries using directives for namespaces it no longer needs, and its logger calls are written in a different style from the rest of the file. I want it to compile cleanly without stale imports, with the same behaviour as today.

In this file the imports for _3S.ElreVia.MethodObject and Zallevia.ToolSuite.SDK.Telemetry look unused. Nothing here appears to reference method objects or the SDK telemetry types. After the wider API realignment, which also touches sibling files (command constructors, weak event helpers, enum casts), leftover imports are at best noise. At worst they fail to resolve or bring in clashing names. Dropping them is the simplest fix. The other choice is aliasing types, which I will also do in files that have real ambiguities, for example the WeakMulticastDelegate alias and the fully qualified IProject. This file has no such ambiguity, so plain removal is enough. I still need to check with the compiler that no type from either namespace is used anywhere in the file, including extension methods.

While I'm here, a few catch blocks call this._logger.Error, and I'll drop the redundant this. qualifier to match the plain _logger style. This is purely cosmetic. The messages, such as "Error in renaming object" and "Error in loading project", stay exactly as they are, and so do the logged exceptions. There is nothing new to test. A clean build plus the existing tests for renaming, model synchronization, project loading and element updates should show that behaviour is unchanged.